The step-toward-target movement code names its direction flags `isarrowX` and `isarrowY`. The names are unclear, and a reader has to work out that they mean "the target lies at or beyond the current position on this axis." Rename them so the intent is obvious wherever they are used: in the step sign and in the overshoot clamp. Movement behaviour must not change at all.

Right now the code computes `isarrowX` and `isarrowY` as whether `movePosition` minus `pos` is `>= 0` on each axis. Those booleans then decide two things. They set the sign of the per-frame step of `Time.deltaTime * speed`. They also pick which side the clamp guards, so `changePos` never passes `movePosition` and the exact equality check can stop movement. "arrow" says nothing about sign, so I'm renaming them `isPositiveX` and `isPositiveY`. Equal coordinates count as positive because of the `>= 0`. That is harmless: the clamp then snaps straight back to the target. The name doesn't capture this, but the behaviour itself is unchanged.

I'm keeping this a pure rename. I could rewrite the nested ternary clamp as Mathf.Min/Max or MoveTowards. That would risk small behaviour changes around the exact-equality stop condition, though, and it belongs in a separate change. Every use is local to this method, so only the two declarations, the two step lines and the two clamp lines need updating. No test should change its expectations. Any existing check, for example that the object reaches the target exactly without overshoot from either direction, should still pass as-is.